The comment on the JobTests constructor says it plays both the loader's part and the game's part, as example/ does. The constructor only sets up the game's player and flat-screen camera. The loader's setup happens in the Load helper. The comments should say accurately where each part lives, so readers of the tests aren't misled.

Today the JobTests constructor has a comment saying it "plays the loader's and the game's part, as example/ does". What the constructor body does is reset GameObject.scene, keeping only body, head and screenCamera. That is the game's player and flat-screen camera. The loader's work happens later, in Load(bool hardMode). Load creates the settings directory and probably goes on to set up the game root, though I still need to check the rest of its body. So the comment claims more than the constructor does.

I could move code so the comment becomes true, but that would change behaviour for a documentation problem. Instead I'll narrow the constructor comment to the player and camera. Then I'll put a matching comment on Load saying it does the loader's part, then the game root's, as example/ does. No code changes, so no test is needed. I only have to re-read Load and example/ to confirm the order I describe is right.